Call sites construct `CartSession` with different names for the same fee and tax arguments: `valueFee`/`initialTaxRates` in some places, `feeC`/`taxes` in others. They should all use one agreed pair of names, `valueFeeC` and `configuredTaxes`, so every caller compiles against the constructor and reads the same.

In this file, the refund-sale session passes `valueFee: valueFee` and `initialTaxRates: null`, and the payment session passes `valueFee: valueFee`. The POS page builds its sessions with `feeC` and `taxes`, mostly as `feeC: fee` and `taxes: taxes`, though one passes `feeC: fee+1m` and `taxes: new TaxRates(9m,9m,0,0,0)`. A single constructor cannot match both spellings, so the parameters are probably being settled on `valueFeeC` and `configuredTaxes`. Every call site has to follow, including ones in files I haven't opened yet. I want to keep named arguments rather than switch to positional ones. The fee and the tax rates sit next to each other. A bare `null` in position would hide which one is being left unset.

One edge case needs checking. The refund session passes `configuredTaxes: null`, so the constructor must still accept null taxes. It should keep whatever default behaviour that gave before.

Only argument names change. Nothing should change in how the sessions behave. The test to pin down is that the whole project builds. The existing scenarios should also still pass, such as the twelve lines at price 40 that give a nonzero Cash due.